Inserting an implied decimal point into a numeric string breaks on negative input: the minus sign is counted as a digit, so values like "-5" with two places come out wrong or lose their sign. Negative numbers should format like positive ones, keeping a leading "-".

When the text has no dot and the decimal count is above zero, the method left-pads the whole string with zeros to the decimal count and splits it at length minus that count. The integer part is then run through Convert.ToInt32 to drop leading zeros. A leading "-" is treated as one more character in all of this. It shifts the split point and ends up inside the padded digits. For "-5" with 2 places, the padding does nothing because the length is already 2, so the sign lands in the fractional part. When the integer part is something like "-00", the conversion gives 0 and the sign is lost. The fix is to remove a leading "-" and remember it in a flag (negativo) before padding. Then all the padding and split logic works only on digits. At the final string.Format I put "-" back in front of the parsed integer part. I prefer this to handling the sign inside the split code, because that code stays exactly as it is for positive values.

Some behaviour stays as it is. Text that contains a dot, or a count of zero or less, is still returned unchanged. Only a leading "-" is handled, so "+" or a sign in the middle of the text is not touched. A value of "-0" probably comes out as "-0.00", and I accept that. Tests should check that "-12345" with 2 places gives "-123.45" and that "-5" with 2 places keeps its sign and gives "-0.05". They should also show that positive input is unchanged and that "-1.5" is returned as is.